The Menarini slide reader has several names that say the wrong thing, and anyone reading or changing it is misled. The JPEG slide opened from the extracted hierarchy file is held in a variable named as if it were the Mirax scan. The two archive extraction helpers are each called "zip or cab" (in opposite orders), though one takes a generic archive entry and the other only handles the CAB path. The names should match what each thing actually is. No behaviour should change.

At present, reading a region calls GetOrExtractFile on the first CamInf filename. It opens the result as an OpenJpegWsi through a FileSystemAccessor and forwards ReadRegion. That local is called miraxScan, but it holds a plain JPEG slide, so I am renaming it jpegSlide. During extraction, the branch that walks IArchiveEntry items and splits keys on '/' calls GetZipOrCabArchivedFile. The other branch uses a CabEngine and splits FullName on '\\', and it calls GetCabOrZipArchivedFile. The two names differ only in word order, and neither tells you which code path you are in. The second one only handles CAB, since it takes the CabEngine, so it becomes GetCabArchivedFile. The first one works on any IArchiveEntry, so it becomes GetArchivedFile rather than getting a format word it may not deserve.

I am doing this as a pure rename and not folding the two helpers into one. They take different inputs: an archive entry in one case, and a stream plus an engine plus a filename in the other. They probably sit on different libraries, so merging them would be a real refactor with real risk. The bodies stay as they are, including the comment about reusing an existing cache file without checking it. The overrideFilename assignments stay too. The helpers are private, so I only need to fix the two call sites in this file. A quick search for the old names elsewhere in the project is still worth doing. Alongside this, the layout parser gets similar cleanup: TileSize becomes TileWidth, and the magnification locals stop being called zoom. This keeps them apart from the Zoom property.

Nothing observable changes. The existing tests for region reads and for archive extraction on both the ZIP-style and the CAB paths should still pass.